Several names in the graphing and configuration code do not match what they mean. A brush that paints red is called green. A Shown handler is named as if it were a Load handler. The interval fields are misspelled "Intervel". The IEC certificate fields are spelled "ICE". The names should be corrected so the code reads honestly, while drawing and config behaviour stay exactly as they are.

In this graph form the constructor wires `Shown` to a method called `GraphForm_Load`. That method refreshes the form and then calls `button1_Click`. Anyone reading it would expect it to run at load time, before the form is visible, which is not when it runs. I'll name it `GraphForm_Shown` so the name matches the event it handles. The drawing routine creates `new SolidBrush(Color.Red)` but stores it in `GreenBrush`, uses it for `FillEllipse` on the data points, and disposes it at the end. The colour is right. Only the variable name lies, so I'm renaming it `RedBrush` rather than changing the colour. Nothing visual changes.

The same brush misnaming exists in the dynamic graph form, and I'll fix it there too. The public `XIntervel`/`YIntervel` fields are misspelled on that form and on `MobileConfiguration`, and the assignment site and the tests all reference them, so everything has to be renamed together. The XML attributes are already named `XInterval`/`YInterval`, so the config file stays as it is. The `ICEName`/`ICEDate` properties should become `IECName`/`IECDate`. Any other callers probably still need a search. The existing tests should keep passing on the renamed members with the same expected values.